In the method that reads today's status file into a DataTable, the local array holding the file's lines is called Fecthstatus. The name is misspelled and says nothing about what it holds, which makes the parsing loop harder to read. It should get a clear, accurate name, with no change in behaviour.

When the file at filepath exists, the code reads it with File.ReadAllLines into a local array named Fecthstatus. It then loops over every entry and skips any entry that is blank after Trim. Each non-blank entry is split on commas into strRecord and written into a new DataRow. If the file is missing, dt comes back unchanged. The array holds raw text lines, not a status, and "Fecth" is a typo. Anyone reading the loop has to stop and work out what the variable is.

I'll rename it to strLines, which fits the str prefix the method already uses in strRecord and strColumn. It is a local, so the rename only touches the loop bound, the blank-line check and the Split call in this block. No other file is affected. Nothing changes at runtime: blank lines are still skipped and the comma splitting stays the same. No new test is needed. Any existing test that loads a file with blank and comma-separated lines should give the same DataTable after the rename.